The cat-scorpion head has two problems. First, after the game is paused and unpaused, its fly and buzz sound loops stay silent for the rest of the encounter, even though they were playing before the pause. Second, when the head is launched into play, it has no target player until a chase state is entered, so anything that reads the target in between works from a missing or stale player. Unpausing should bring back exactly the loops that were playing, and the head should face the closest current player from the moment it launches.

In onPause the head stops the fly loop (519) and the buzz loop (520) if their ids are non-zero and sets the ids to 0L. onUnPause then restarts a loop only when its id is non-zero. Right after a pause both ids are always zero, so nothing ever restarts. The doc comment on onUnPause even says so. The fix is to record, at pause time, which loops were actually playing, and to key the restart on that record. I'll add a bool per loop that is set in onPause next to the id reset. onUnPause checks it, clears it, and calls PlaySoundLooped again.

I could keep the ids non-zero while paused as a marker instead. But then StopSound and other code would treat a dead handle as live, so separate flags are cleaner. Edge cases to cover: pausing twice without unpausing must not drop the flags, and it doesn't, because onPause only sets them. The flags must not survive deletion, so SetDeleted clears both alongside the existing StopSound cleanup. Otherwise a pooled object could restart sounds on its next unpause.

For targeting, state 301 sets targetPlayer to MidGame.ClosestCurrentPlayer(pos), but only when a chase starts. UpdateTarget reads targetPlayer every frame, so the launch path has to pick a target too. I'll assign it right after pos is set in the launch routine, so the distance is measured from the new position, not the old one. The comment in state 301 needs to reflect both assignment points.

Tests should check three things. Pausing while both loops play and then unpausing restarts both. Pausing with only one loop active restarts only that one. Deleting while paused and then unpausing plays nothing. A further test should check that targetPlayer is non-null and is the closest player immediately after launch, before any state change.